The attendance book view has style inconsistencies in its day-slot and hero-animation code. Inside the per-day loop, some locals are written in PascalCase while the rest of the method uses camelCase. Separately, `heroAnimName` starts out with a value that nothing reads. This is a cleanup only: bring the naming in line and drop the misleading default, with no change in behaviour.

In the loop over `Days`, the transform and rect for the "Count" child are named `CountTransform` and `CountRect`. Their neighbours `dayTransform`, `itemImg` and `countText` are camelCase, so those two read like fields or types rather than locals. I'll rename them to `countTransform` and `countRect` and update every use, which includes the two `anchoredPosition` assignments. Those assignments still nudge a one-digit count to x +1 and otherwise set x +0, keeping y unchanged. Nothing outside the loop body uses these names, so no other code needs touching.

`heroAnimName` is initialised to "hero0" and then set inside the `if (_needReward)` branch. Dropping the initialiser only works if every path assigns it before it is read, presumably through a matching else. The C# compiler's definite-assignment check will enforce this. If it compiles cleanly, "hero0" was dead, and leaving it out stops a reader from assuming it is a fallback. No new test is needed; the existing behaviour of count placement and hero animation should stay exactly the same.